The parts of a printed page (the cell blocks, the page itself, and the row-number, column-letter and corner headings) live in their own small layout tree. That tree duplicates what the view model tree already does, so these parts cannot be placed among view model items. One place that lays out the column letters builds a row group there instead. The headings also carry unclear names that hide what they are. I want every printed part to be an ordinary view model item with a readable name. The PDF and image exports must draw the same page as before, and callers that use the old short names must keep working.

Today `PrintLayoutPart` is a separate abstract base. Its children are in `i`, its position and size are in `j`, `k`, `l` and `m`, and `a()` builds a fresh `ClippedGroupShape`. It fills the group through the virtual `Build(items)` and then appends each child's list moved by `avg(j, k)`. `PrintPageModel`, `CellLayoutPass`, `cmf`, `cmi` and `cml` all derive from it. None of them is a `ViewModelItem`, so none can go into a view model item's `Children`. The code that lays column letters into `Children` uses a `RowGroup` for them, which is wrong. The heading classes are named `cmf`, `cmi` and `cml`, which says nothing about what they are.

I will drop the parallel base and derive all five classes from `ViewModelItem`. The item already has a parent, a child list, a position, a size and dirty tracking, so a second hierarchy adds nothing. `PrintPageModel` exposes `Children` as `sheets` and maps `pageWidth` and `pageHeight` to `Width` and `Height`. The heading classes get real names: `RowBand`, `ColumnBand` and `CornerBand`. Global using aliases keep `cmf`, `cmi` and `cml` valid for the exporter, and `ColumnCell` keeps its alias `cob`. A partial piece of `ViewModelItem` keeps `i`, `j`, `k`, `l`, `m` and `a()` as thin wrappers over `Children`, `Left`, `Top`, `Width`, `Height` and `Build()`. With that, I can rename callers gradually instead of all at once.

The drawing moves from the `Build(items)` override into `OnUpdate`. Each part except the corner collects its items into a local list and sets `ModelContent` to a group of them. `ModelContent` is null when the list is empty, and for the corner it is null when either side is zero. When a layout call changes the data, it calls `MarkDirty()`, so the next build lays the part out again. `MakeLine` and `MakeLabel` were internal static helpers on the base; they move to a static `PrintLayoutItems` class together with a `Group` helper. Every call site then names that class, including the border lines in `CellLayoutPass`. `RowBand` gets a `Layout` method and keeps `a()` as a forwarder. `ColumnBand` keeps its `a()` with the draft flag, because the code that fills `Children` with column letters still calls it.

Edge cases need care. Before, `a()` always returned a group, even an empty one. Now an empty band or a corner with no area gets null content. I need to confirm that `Build` and the exporter's `AddPart` accept a part with null content. Rows and columns of zero size are still skipped, but they still advance the running offset. In draft, the column letters stay and only their boxes are left out. `CornerBand` gets its size by direct assignment and never calls `MarkDirty`. I need to check that a new item starts dirty, or that setting `Width` marks it. Otherwise the corner could be built before `OnUpdate` runs. `CellLayoutPass` still returns early when there is no context or an empty area, and that now leaves the content null.

Other code has to follow. The exporter places each part with `Left`, `Top`, `Width` and `Height`, and offsets each built node by the margins and heading sizes. The column-letter code builds a `ColumnBand` in place of the `RowGroup`. `ViewModelItem` has to become partial so the wrapper names can sit beside it. The grid info gets accessors for the row-number width and the column-letter height. The old `AxisMarkerShape` seems unused and can probably go, but I will search for other users first.

Tests should pin down several things. A row band shows `Index + 1` for each row, and its height equals the sum of the row sizes. Column letters map 0 to A and 26 to AA. The corner is drawn only when both bands exist and have area. A page of blocks comes out at the same positions as before, offset by the heading width and height. Column headings placed into `Children` now show letters. Changing a band's rows after a first build changes the next drawing, which shows the dirty flag is honoured.